Every game start in the test host clears all static delegate fields in the game's assembly. That also removes handlers that the tests themselves subscribed, for example to watch game events, so those handlers never fire after a start. A start should drop only handlers that belong to the game's objects from an earlier start. Handlers from the tests should stay subscribed.

Right now GameHost's start routine does two things. It runs GameModel's class constructor and resets Engine. Then it walks every type in GameModel's assembly and sets each writable, non-literal static delegate field to null, on non-generic types only. That models a fresh process, so no handler on a stale scene object survives. But it is too coarse. A test that subscribes to a static event before or around a start loses its handler. That probably matters for the new weapon tests that observe game behaviour.

Rather than nulling the field, I'll read it, go through its invocation list, and remove each handler whose Target is an instance of a type from GameModel's assembly. Then I'll write the remainder back. Static-method handlers have a null Target, so they stay, and so do test lambdas whose closures live in the test assembly. One edge case: the game's own static-method handlers also survive now. Those would be re-added on every start, so I still need to check whether anything in the game subscribes that way. Removing while iterating is fine because GetInvocationList returns a snapshot. A test should subscribe a handler, start the host again, raise the event, and check that the test's handler still runs while the handler of an object from the earlier start does not.